The shared AppFunctions module file that file view, batch processing and image lists call into contains IPTCCurrentEscape and SaveFileGroups. Both depend on the main window's functions for IPTC escape sequences and file groups. They should sit with the window-dependent functions instead. Then the shared file no longer drags in the main window, and its header comment says where those two functions now live.

Right now this part of the AppFunctions partial module holds a region "IPTC-Zeichensatz, Dateigruppen". In it, IPTCCurrentEscape returns the first entry of IPTCEscapeSequences(), or Nothing when there are none. SaveFileGroups writes FileGroups() into PropertyFile(). Both lean on functions that come from the main window's AppFunctions.Window.vb. That ties this otherwise window-independent file to the window. The calls inside these functions would probably be hidden from a build or project that uses only the file view.

I move the whole region unchanged into a new partial AppFunctions file for the file view, AppFunctions.Browse.Window.vb. I don't rewrite the functions to take their inputs as parameters, because callers use them without arguments and the partial module keeps the names and visibility the same. I update the summary comment to point at the new location. I'll also check that the new file is in the project and that no duplicate definitions remain. A test should confirm that IPTCCurrentEscape still returns Nothing for an empty or missing sequence list and the first sequence otherwise.